Building calculation contexts and built-in definitions for the in-memory engine takes repeated boilerplate at every call site. A caller that wants a context of a given type for a model has to create it, attach the core, and copy in the variables that the KPI analysis settings define. In-model permission expressions need a generic context in which an initialization expression has already run. Function and property definitions that depend on event-log pre-processing also need a short way to declare that dependency together with flags. One shared way to do each keeps the new script runner and the existing callers consistent.

Right now, for building contexts, the context helper class offers CreateGenericContext(core, parent), a context with no root object that evaluates against the core. Anything richer is assembled by hand. To get a typed context for a model, a caller goes through Selvano.Utils.Calc.Context.BaseContext.Create, casts the result to the in-memory BaseContext, sets Core, and loops over the settings' VariableDefinitions calling CreateVariable. The sandbox script runner and permission evaluation both need this, and copying the steps risks one copy forgetting the Core or the variables.

I'll add a CreateCalculationContext that does those steps once. It tolerates a null settings object and a null VariableDefinitions, and simply creates no variables in either case. The cast assumes the requested type derives from the in-memory BaseContext. Probably every caller passes such a type, but that needs a look. For permissions I'll build on CreateGenericContext and evaluate the initialization text only when it is not null or whitespace, so an empty setting costs nothing. I'm putting the Function and Property factories here instead of having callers construct Calc.BuiltInFunction and Calc.BuiltInProperty directly, so definitions read uniformly. The property variant needs a constructor that takes a body with arguments, required pre-process types and flags, so BuiltInProperty gains one. The registrations that pass the named argument PreProcessTypes: switch to requiredPreProcessTypes:, and other callers probably need the same check.

Tests should cover several things. The created context has Core set and holds every variable from the settings. Null settings do not throw. A whitespace initialization is never evaluated, while a real one leaves its effects visible in the returned context. Properties built through the factory should report the RequiredPreProcessTypes they were given.